The toolbar drawing code spaces its buttons, labels and text fields with a bare `2` passed to `GUILayout.Space`. The same literal appears between the import/export buttons, the canvas dimension fields, the rotate and flip buttons, the tool buttons, the grid and background toggles, and so on. Nothing says these are the same deliberate "small gap", so changing the spacing means hunting down every call and hoping none is missed. I want that gap defined once, with a name, so it can be tuned in one place. The toolbar must look exactly the same afterwards.

Right now every small gap in the toolbar is a literal `GUILayout.Space(2)`. It sits between LOD and SAV, after the LANNOREL label, between ANM and SHT, between the width and height text fields, between NEW and RST, between CCW and CW, between the two flip buttons, after the current frame number, between the brush, eraser and fill tool buttons, before ROT, and around the rotate, flatten, grid, background colour and show-assignments toggles. They all mean the same thing: the standard tight gap between neighbouring controls. But a reader can't tell that from a repeated `2`, and nothing stops one of them drifting to `3` by accident.

The fix is to give that value a name and use it everywhere the small gap is meant. I'll call it `SPACING_SMALL` and declare it as a constant that these methods can reach unqualified, the same way they already use `STYLE_BUTTON_OFF` and the other style fields, so the call sites stay short. A `const int` set to 2 keeps the behaviour identical. `GUILayout.Space` takes a float, so the implicit conversion gives exactly the same pixels as before.

I could instead write a small helper that emits the gap, or wrap each button pair in a layout routine. That would be a bigger restructuring than this calls for, and it would hide the spacing inside a call when the explicit `GUILayout.Space` is easy to read. A named constant is the smallest step that removes the magic number. It also matches how the related code is being cleaned up: the neutral HP weight of 100 and the 3/512 canvas width and height bounds are getting named constants in the same pass, and the toolbar spacing should follow the same style.

I need to be careful about scope. Only the gaps that really are this uniform 2-pixel separator get the name. The `30` widths on the dimension text fields and the `ContentsHeight` sizing are different concepts, so I'll leave them alone here. If this file has `GUILayout.Space` calls with other values, for larger group separators, they shouldn't be folded into `SPACING_SMALL`. I'll check them separately, and if they deserve a name, each gets its own. I also want to confirm the name doesn't clash with anything already declared in the class or in a base type.

No logic changes. The control names passed to `GUI.SetNextControlName`, the button labels, the styles and the commands the buttons trigger all stay as they are. Only the argument to the spacing calls changes. So focus handling and keyboard navigation, which depend on those control names, are unaffected. I'll still check that no other file repeats the same 2-pixel gap in a way that should share this constant. If one does, it's better to point it at the same value than to leave a lone literal behind.

For verification, I'm not aiming for a behaviour test so much as proof that nothing moved. The constant should equal 2, and the toolbar should lay out pixel for pixel as before. Opening the editor window and comparing the toolbar against its current appearance covers that. If there's any layout snapshot or screenshot check, it should pass unchanged. A quick search for remaining `Space(2)` literals in this file should come back empty once I'm done.